Several local variables have names that don't match what they hold. The out argument of MeshLoader.AcceptsExtension is named fileName, and a comment has to explain that it is really a file type. Other misleading names are xThumbnailThread, fenceToFactory, copiedFileInfoTrue and loadedMesh. Renaming them to say what they hold would make the code easier to read and maintain, with no change in behavior.

Where this file checks file support, in the loop over inFileInfos and in LoadUnindexedPart, it declares a string named fileName, initialised to empty, and passes it as the out argument of MeshLoader.AcceptsExtension. The trailing comment admits the name is wrong: the value is a file type, not a file name. Since the out parameter is about the extension, I'll rename the local to extension and drop the comment instead of keeping a note that contradicts the identifier. Nothing reads the value after the call, so only the declaration and the call site need to change. The same pattern appears twice in the indexing code, once where it is initialised to null, so I'll rename it there too for consistency.

While I'm at it, I'll fix the other names that describe something they don't hold. xThumbnailThread holds a ThumbnailCreator, which is not a thread. fenceToFactory holds a FileSystemPropertySetFactory. copiedFileInfoTrue is just the copied file's info. loadedMesh in GenerateHSFMeshData is serialized byte data, not a loaded mesh. None of these names is public, and each is used only locally, so no callers change. This is a pure rename. A test only needs to confirm that supported files are still accepted and loaded, and that "~$" files are still skipped.